When the optical system has no .fsp files listed, the export dialog fails. Opening it breaks because the code assumes the file list has at least one entry. Confirming or exporting breaks because there is no selected item to read. Users should be able to type an .fsp file name themselves, save it, and see it again the next time the dialog opens. Likewise, if a saved file index points past the end of the current list, the dialog should show the saved file name and not fail.

Today the defaults code sets `_fspFile` with `files[_fspFileIndex]`, which throws when `files` is empty. When the controls are filled, `cb_fspFile.SelectedIndex = _fspFileIndex` is set with no check, so a saved index of 2 against a shorter list throws too. Both save paths (the temporary save and the OK/export save) read `cb_fspFile.SelectedItem.ToString()`. When nothing is selected that is null, and a name the user typed into the combo is never picked up.

The combo box already accepts typed text, so I read its `Text` in both save paths. That gives the typed name, and it also gives the selected item's text whenever something is selected. For the default I use `files.ElementAtOrDefault(_fspFileIndex)` so an empty list gives null and does not throw. When filling the UI, I set `SelectedIndex` only when the index falls within `Items.Count`. Otherwise I set `Text` to the stored `_fspFile`, which may be a typed name or a saved name whose index is now out of range. I keep `_fspFileIndex` as the selected index, which may be -1. That is fine because the guard covers it when the value is read back.

Tests should cover two cases. First, with a system file that has no .fsp files, the combo is empty, a typed name saves under "FspFile", reopening shows that name, and a second typed name saves through Export. Second, a saved "FspFileIndex" of 2 shows the saved name.